This form does not compile against the current helper layout. It still names the validation helpers under the BLL namespace and reaches the shared current date through BLL.ClsGeneral. The shared general helpers and the validation helpers now sit directly under the GARLADOR namespace. The form needs to build again, still default the expiry date to the session's current date, and behave as before.

Today the form aliases Validation to GARLADOR.BLL.Validation. In two places it reads BLL.ClsGeneral.CurrentDateTime. The first is when a loaded record has an empty Exp_Date, where that value is the fallback before Convert.ToDateTime. The second is when the fields are cleared and dtpExpiry is reset. The general helpers now live in a ClsGeneral class directly in the GARLADOR namespace, which also holds a public static CurrentDateTime. Other files are moving their references from GARLADOR.BLL.ClsGeneral to GARLADOR.ClsGeneral, and validation to GARLADOR.Validation. So the fix here is to point the alias at GARLADOR.Validation and drop the BLL prefix from both date references. This form sits in namespace GARLADOR, so the bare ClsGeneral name resolves there.

BLL.DB also exposes a CurrentDateTime, commented as set at sign-in. I could switch to that instead. But the rest of the project is settling on ClsGeneral.CurrentDateTime, so I keep to that to leave the behaviour unchanged. Whatever sets the value at sign-in probably needs a look, so the two fields don't drift apart. Masters still aliases GARLADOR.BLL.Master, and I leave it as is. A test should check two things. A record with an empty Exp_Date loads with the session date in dtpExpiry. Clearing the form resets dtpExpiry to the same date and sets cmbStatus to index 1.